The intercom forward-list strategy currently calls its one-after-another mode "Serial". That name is ambiguous next to serial numbers and serial devices, and it doesn't match how the feature is described to users, who think of it as ringing targets in sequence. Rename the strategy so the API, UI and stored configuration consistently call it "Sequential". The rule that every target in that mode has a positive ring duration must keep working exactly as it does now.

When a forward list is saved, the controller walks each forward number and branches on what the entry carries: a phone number, an admin, a user or a security group. In every branch it checks whether the list uses the one-at-a-time strategy and whether RingDuration is zero or negative. If both hold, it returns a validation error naming the number, admin, user or group as missing a ring duration. All four checks currently compare against ForwardStrategy.Serial.

Since the enum member is being renamed to Sequential, these four comparisons have to point at the new member or the file stops compiling. The condition itself stays as it is: still `<= 0`, still returning through ReturnValidationError, with the same message text. I'm doing a straight rename and not keeping Serial as an alias. An alias would leave two names for one value and bring the ambiguity right back. A nearby comment still says "serial strategy". It should probably be reworded too, though it doesn't affect behaviour.

What else needs to change depends on how the enum is stored and serialized. If it persists as an integer, existing rows carry over untouched. If it is written as a string in JSON or in the database, old "Serial" values need a migration or a converter that accepts them. Client code, DTOs and any UI labels that mention Serial need a look as well. A test should post a list using the Sequential strategy with a zero ring duration in each of the four branches and expect the matching error. It should also confirm that a positive duration passes, and that the other strategy accepts zero.